DisplayView, and its sibling wrappers in Windows.Devices.Display.Core, cannot wrap a native object reference during marshaling. Existing members depend on an inner reference, a default interface and an overridable-interface check that the class never sets up. Native instances must be projectable and usable.

The class already has a pointer accessor whose summary says it returns _inner's pointer when _inner is set, otherwise NativeObject's. Nothing in the class declares or assigns _inner, a default interface view or an IsOverridableInterface check, so marshaling a native DisplayView has nowhere to go. I'll add an internal constructor that takes an IObjectReference. It queries the reference for IDisplayView's IID, found through the helper type, and keeps the result in _inner. The constructor also sets up a Lazy for the default interface so CreateDefaultInterface only runs on first use and wrapping stays cheap. _inner starts as null, which keeps the NativeObject fallback meaningful. Because the class is sealed, IsOverridableInterface simply returns false.

The same pattern goes into DisplayTask, DisplayScanout, DisplayState, DisplayTarget, DisplaySurface, DisplayTaskPool, DisplaySource and probably the rest of the namespace. CreateDefaultInterface is assumed to exist, which still needs a look. A test should marshal a native instance, then check that _inner is set and that the first member access builds the default interface.